The welding-condition history, the latest welding-condition view and the tooling-list history cannot be used from their menu items. The search finds nothing to show: these kinds are not served when data is requested, and even where records do come back, the grid rows are empty, with no machine and no value in the kind's column. Users should see the stored welding-condition and tooling-list records, each row with its machine and start date or tool name, just as the other history screens work.

GetData dispatches on the message type. Its cases for these kinds are keyed by MessageType.Welding, MessageType.LatestWelding and MessageType.Tooling. The menu items open the forms with WeldingCondition, LatestWeldingCondition and ToolingList, so those requests match no case and fall through to Exception(). The old comment even warns that Tooling is served by ToolingList. That hints the naming mismatch was already causing confusion. I want the cases keyed by the kinds the forms actually pass. They will still call the existing Welding, LatestWelding and ToolingList sources, and the stale part of the comment goes away.

Aliasing both names is another option, but it would keep two enum names for one kind. IsLatest currently lists both LatestWelding and LatestWeldingCondition, which shows that duplication is already spreading. I will reduce IsLatest to LatestCuttingCondition and LatestWeldingCondition. The old member names probably need removing or checking everywhere else they are used. Fixing the dispatch alone is not enough, though. The ToColumns mappings for ToolingList and WeldingCondition build empty column objects, so rows would bind with no McId, no ToolName and no StartDate. They need to copy McId plus ToolName or StartDate respectively.

A test should open each search through the form, as a user would, with two records on different machines. It should assert that the single visible column is StartDate for welding conditions and ToolName for tooling lists, and that each row carries its McId and value in order. One edge case matters here: the two welding kinds' editor parts share one search condition, and the latest kind's saved search is applied last. The test therefore has to set the LatestWeldingCondition date range too, or its empty range would hide the records.